Printing a check-in sheet fails when a reservation has a vehicle list with no vehicles in it. When a reservation has no vehicles, the license-state placeholder also stays in the printed sheet as raw template text. The sheet should print cleanly in both cases, with the vehicle fields left blank.

The check-in report prints only the first vehicle. It guards with `reservation.Vehicles(0) Is Nothing`, but indexing position 0 of an empty collection raises an out-of-range error rather than returning Nothing. So a reservation whose Vehicles collection exists but is empty breaks the report. `FirstOrDefault` returns Nothing for an empty collection, so the null check does what was intended. Once it passes, the existing `Vehicles(0)` accesses inside the block are safe, so I leave them alone. I also need to check the lines between the two blocks to confirm an empty list still ends up with its placeholders blanked.

The fallback branch that runs when `reservation.Vehicles` is Nothing clears `{VehMake}`, `{VehColor}` and `{VehLicense}`, plus a token named `{VehState}`. The template probably uses `{VehLicenseState}`, so that placeholder is never cleared. I'll confirm the template token and the populated branch before renaming it. Tests should print a reservation with Nothing, empty, and single-vehicle lists, and assert no exception is thrown and no `{Veh...}` tokens remain.